The price-table form no longer compiles. Several short names it uses, including the log helper, the WinForms Application and the XML Table, now resolve to more than one imported namespace, and the message-box type reference fails. The form needs to build again, with the same behaviour, so the new multi-price grids can use it.

The form imports many namespaces. Right now `LogHelper`, `Application` and `Table` each have more than one candidate among them, so the compiler rejects every unqualified use. I'll add using-aliases that pin them to `Comm.Library.Log.LogHelper`, `System.Windows.Forms.Application` and `WELRITEC.BidPriceLibrary.FileHelper.Table`. Qualifying every call site would also work, but the aliases keep the existing call sites unchanged and put the choice in one commented place. I'll drop the `WELRITEC.BaseModel.PDF` import, which is probably unused or a source of the `Table` clash; I still need to confirm nothing in the form depends on it. The delete-row prompt reaches `FrmMessageType` through `FrmMessageBox.`, which no longer resolves. I'll refer to `FrmMessageType.YesNo` directly, which probably resolves through an existing import.

The other changes that go with this are the new `MultiPrice` and `TotalPrice` values in `SourceGridEnum` and the renamed optional parameters of `Construct`. Any caller that passes those parameters by name must be checked. A check should confirm that the project builds, that log calls still reach `Comm.Library.Log`, and that deleting a row with data still asks Yes/No and aborts on No.